The Skill button can be fired again while its 4-second chaser slowdown is still running. A second click restarts the timer and spends another use, and a touch held on the button fires it again and again. Each activation should give exactly one 4-second slowdown and cost one use, however the player clicks or holds.

In the skill script, OnMouseDown has no guard: each click sets zombihiziazal to 1, decrements limit and resets sure to 4, so clicking during the slowdown pushes it out and burns a use. The touch path checks `zombiacik == 1 && sure >= 0`, which stays true while the countdown runs. A finger held on the button, seen again each frame through Input.touches and HitTest, probably triggers the same effect repeatedly. I could filter touches to the Began phase, but that leaves mouse clicks unguarded. Instead I gate both paths on `sure <= 0 && limit > 0`, so a new use can start only after the timer has run out and while uses remain.

The existing tests only clicked once and used a plain tap, so they would pass either way. The click test needs a second click at 2 s and must check that the slowdown still ends on the original 4-second schedule. The tap test should start a touch at the button's position (700, 60) and hold it with Stationary frames past 4 s. After a short wait, zombihiziazal has to be back to 0 and the Skill button has to be gone only when zombiacik is 1.